Two spots in the ReportGen startup code carry unclear names. A throwaway empty array called `diap` exists only to be passed to the help command. A token list called `list2` holds the parsed values of each REPORTGEN ini entry. Both names should say what they hold, or the local should go. Behaviour must not change.

In the failure handler, the code prints the exception message and a blank line, then calls `prog.DoHelpCommand` so the full help is shown. It builds an empty string array into a local named `diap` just for that call. The name is unclear, and the local is used only once. Passing `new String[0]` inline reads more plainly, and the existing comment already explains that an empty parameter list shows every section. I keep the message printing and the null check on `prog.Log` as they are.

In the loop over `ip.GetKeys("REPORTGEN")`, the LINQ query keeps only matches whose "token" group succeeded and collects their values. The result goes to `cp.AddCommand(key, ...)` as an array. I'm renaming `list2` to `tokens` and re-aligning the query's continuation lines to the new width. This is a pure rename with no logic change. Existing tests for ini command parsing and for the error-to-help path should pass unchanged.